The test world has only one bus stop, so nothing covers what happens when the bus reaches a later stop. At a second stop, the screen should open where the stopped bus is and show one or two dinos who are not already riding, placed where the player can see them.

Today the world builds a single "BusStop" at StopX, and the station view is placed at that same x. A second stop would open the view far behind the camera, so its dinos would be off screen. The world needs a "BusStop 2" further along the track with its own station id, and the view has to open over the stopped bus's body. Pinning it to the bus's body at the moment it opens works for any stop and avoids keeping a position for each stop.

The test boards one dino at the first stop and taps Leave. It then parts the first stop's collider from the bus, moves the bus to x 69.5 and enters "BusStop 2". It should check that the open Station has _StationID 2 and that one or two dinos are waiting. None of them may match a seat's _DinoID. Every one must project inside the screen width, and Engine.Errors must stay empty.